Finished or removed in-progress download rows keep their per-second speed timer running after they are disposed, each icon lookup leaks an icon handle, and the folder path comes out wrong when the file name also appears earlier in the path. Removed rows should stop cleanly and folder paths should be correct.

The row creates a bare Timer with a 1000 ms interval that drives speedTimer_Tick. Nothing owns it, so once the list drops the row, the timer keeps firing against a dead control. The list code now calls Dispose on the row after removing it. So I create the timer with the container constructor and assign a new Container to this.components. That way the row's disposal tears it down, and no stop call is needed in every removal path. I still need to check that the row's Dispose override disposes components, and that nothing else assigns that field and would get overwritten. Icon.ExtractAssociatedIcon returns an Icon that is never released. ToBitmap makes an independent bitmap, so wrapping the icon in a using block is enough.

getFileDirectory uses Replace on the file name. That strips every occurrence of the name, so "C:\a\a" turns into a broken path. Cutting the file name's length off the end keeps only the trailing match, as the sibling helper now does. A test should check that a path whose folder shares the file's name keeps the folder, that the returned bitmap stays usable, and that a disposed row's timer no longer ticks.